The debug block near the end of the friends-update routine in `RankingCtrl` is very hard to read. It dumps weapon and pet item data grouped by grade, but its locals are named `ss`, `sss`, `ssss`, `sssss`, `dd`, `ee`, `ff`, `gg` and numbered copies of these, and one of them is named `ConstItem`, the same as the item type. Please give these locals names that say what they hold (item kind, grade, and whether they are a log string), so the dump can be read and maintained. The logged output must stay exactly the same.

Near the end of the routine that finishes with `Debug.LogError("Complete Update Friends")`, the code fetches all `ConstItem` entries from `WildShotConstController.getConstList<ConstItem>` with the `Item` list type. It does this twice. The first pass keeps entries whose `Type` equals `ITEM_TYPE_WEAPON` and the second keeps `ITEM_TYPE_PET`. Each set is split into four arrays by `Grade` 1 to 4. For every grade it builds a string from each item's fields and passes it to `Debug.Log`. That makes eight log calls, four for weapons and four for pets.

The problem is readability only. The weapon grade arrays are `ss` through `sssss`, with the number of s's one more than the grade. The pet arrays are the same names with a trailing `1`. The matching accumulators are `dd`, `ee`, `ff`, `gg` and `dd1` through `gg1`, so nothing links a string to the grade it collects. The filtered weapon list is named `ConstItem`, which is also the generic type argument on the very same line. That compiles, but a reader has to stop and work out which `ConstItem` is meant. The pet list, `ConstItem1`, looks like a copy of that first line.

My plan is a straight rename with no change in behaviour. The lists become `weapons` and `pets`, and the grade arrays become `weaponsGrade1` to `weaponsGrade4` and `petsGrade1` to `petsGrade4`. The strings become the same names with a `Log` suffix. With this scheme, kind, grade and role can be read from each name, and the local no longer clashes with the type. The repetition invites more: a loop over grades, a `GroupBy` on `Grade`, or a helper that formats one item and is shared by both sections. But that would also reorder or merge output, and the request is to leave the logs exactly as they are. So I keep the eight explicit blocks and touch only identifiers, which makes the change easy to check.

For the same reason I leave every string literal alone. That includes the label differences in the pet section, where the first grade writes `"type :"` and the others write `"type"`. It also includes the existing stray `; ;` after the pet string declarations. The `",value4: "` label is followed by `x.Value3` in all eight blocks. That looks wrong and deserves its own look, but fixing it changes the output, so it belongs in a separate change rather than hidden inside a rename.

There are few edge cases. If a grade has no items, its foreach body never runs and the empty string is still logged, as it is today. Items with grades outside 1 to 4 are still left out of every group. The names are all local to this method, so nothing else in the project needs to change. I should still check the rest of the method, and any partial or nested scope, for existing locals named `weapons` or `pets` that would now collide.

To confirm the change, I would capture the eight `Debug.Log` outputs and the closing `LogError` for a fixed const table before and after. They should match character for character, in the same order, weapons grades 1 to 4 followed by pets grades 1 to 4. Beyond that, the project only needs to compile cleanly.